ETypFlaechenArt2 has grown a pile of alias members for the same three states. befestigt, Undurchlaessig and BefestigteFlaeche mean Befestigt. NichtBefestigt, Durchlaessig and unbefestigt mean Unbefestigt. Undefiniert means NichtGesetzt. Call sites mix them freely, which makes comparisons hard to read and search. The enum should expose one name per state, and all code should use those names.

The enum maps several spellings onto Befestigt, Unbefestigt and NichtGesetzt. So fl.Typ == ETypFlaechenArt2.NichtBefestigt in this file already behaves the same as a comparison against Unbefestigt, and Undefiniert is just NichtGesetzt. Nothing is functionally wrong. But a reader cannot tell that Undurchlaessig and befestigt are the same value without opening the enum. A grep for Unbefestigt also misses most of the users. I am dropping the aliases and keeping only the canonical names, with Typisiert as the last member. The other direction, keeping the aliases and merely marking them obsolete, would leave the ambiguity in place.

Because the aliases have the same underlying values, every reference can be replaced one for one, and behaviour stays identical. In this file that covers three spots. The no-runoff test in the area sum now uses NichtGesetzt. The unpaved branch now uses Unbefestigt. The m_Typ default is now NichtGesetzt. Every other use of the removed names across the project must change too, or the build breaks. That includes switch cases, the FlaechenArt default and the statistics code. Other enums that use the same lowercase naming, such as EBelastungskategorie.keine, probably need checking as well. Any string or serialized form that stores enum names, rather than numbers, also needs a look. Tests should pin down that the area sums and the befestigt/unbefestigt totals give the same results as before.